Two helpers in the Azure SDK wrapper misbehave. The exception-to-string helper turns only carriage returns into spaces, so line feeds still break a logged exception across several log lines. DeepCopyObject leaves out members that hold their default value, so the copy takes the constructor's value instead: a Count of 0 comes back as 5 if the constructor sets 5. Exception text should stay on one line, and deep copies should keep every serialized member's actual value.

The exception formatter calls exception.ToString().Replace('\r', ' '), so each \r\n in a stack trace becomes a space followed by a line feed. The text still spans multiple lines, which defeats single-line logging. I'll also replace '\n' with ' ', so each \r\n pair becomes two spaces and a bare \n becomes one. I'll keep this as two plain character replacements rather than collapsing whitespace. That keeps the behaviour simple to describe, and it matches how the rewritten comment will explain the output. The try/catch around it stays as it is.

DeepCopyObject round-trips the object through JsonConvert.SerializeObject with DefaultValueHandling.Ignore. Any member holding its default is dropped from the JSON, and ToObject<T> then leaves whatever the constructor set. The round trip itself is fine. The real bug is the Ignore setting, so I'll switch it to DefaultValueHandling.Include so defaults are written and restored. Members Newtonsoft.Json doesn't serialize still fall back to the constructor, and errors are still logged and return null. Both comments need rewriting to describe the new behaviour. Callers that depended on constructor values filling in defaults will probably need a look.

Tests should check two things. First, an exception with a multi-line stack trace should format with no '\r' or '\n' left. Second, a type whose constructor sets Count to 5, copied from a source holding 0, should yield a copy with Count 0.